The army cursor-target code uses placeholder local names: `service`, `service2`, `service3`, `empire` and `empire2`. In the add-mouse-key logic this makes it hard to tell the player's own empire from the empire that owns the hovered army. That matters because the two are compared by index and feed different cursor keys. The same naming appears in the roaming-army title branch. These locals should get names that say what they hold, so a reader can follow which empire each comparison and lookup uses. Behaviour must not change at all.

Right now the title getter, for a privateer army, fetches `IGameService` and then `IPlayerControllerRepositoryService`. It casts the active player's empire to `Empire` and returns the `%RoamingArmyTitle` string when the army's empire index differs from it. `AddMouseKey` fetches the same services and holds the active player's empire in `empire` and the army's owner in `empire2`. If their indices match, it adds `PlayerArmyMouseCursorKey`. If the owner is not a `MajorEmpire`, it adds `MinorEmpireArmyMouseCursorKey`. Otherwise it adds `OtherPlayerArmyMouseCursorKey`, asks the active empire's `DepartmentOfForeignAffairs` for the relation with the army's empire, and looks up the region index through the world positioning service. When that index is non-negative and the region's city belongs to the army's empire, it adds `InHisEmpireLandMouseCursorKey`.

The trouble is only readability. `empire` versus `empire2` carries no meaning, yet the logic depends on using the right one in each place. The foreign-affairs agency has to come from the viewer's empire, and the territory check has to compare against the army's owner. Someone skimming the code could easily swap them. `service`, `service2` and `service3` likewise hide which service each holds.

I'll rename the locals by role: `gameService`, `playerControllerRepositoryService`, `worldPositionningService`, `activeEmpire` and `armyEmpire`. The positioning variable keeps the interface's own spelling so it matches the type it holds. In the title getter, `empire` becomes `activeEmpire` for the same reason. `agency`, `game`, `worldPosition` and `regionIndex` already say what they are, so I leave them alone. I could also restructure things, for instance by pulling the service lookups into a shared helper or by using `this.WorldArmy.Army.Empire` consistently instead of a local. That would widen the change past naming, though, and reviewers would have to check it for behaviour differences, so I'm not doing it here.

Edge cases: the rename must keep every reference bound to the same object. The index inequality check in the title, the major-empire type test, the agency lookup on the active empire, and the `regionIndex >= 0` guard before indexing `Regions` all stay the same. The `GetDiplomaticRelation` call keeps passing `this.WorldArmy.Army.Empire` directly, as it does today. The asserts keep their conditions and simply refer to the new names. The title getter's cast to `Empire` and the `Cyrotor.Unity.Game.Empire` type in `AddMouseKey` stay as they are. I'm not reconciling those two types as part of this.

Nothing else needs to change. These are method locals, so no other file refers to them. I should confirm no shadowing arises, for example that no field or parameter in this class is already called `gameService` or `activeEmpire` in a way that would confuse the reader. The existing comments about comparing by index and about negative region indices still describe the code accurately.

For tests, this is a pure rename, so the check is that observable behaviour is identical. A test should cover four cases: a hovered army owned by the active player gives the player-army key, a minor empire's army gives the minor key, and another major empire's army gives the other-player key, plus the territory key only when it stands in a region whose city that empire owns. It should also confirm that a position with no region adds no territory key and does not throw. For the title, a privateer army owned by someone else should still return the roaming-army title.